The licence installer carries small readability clutter that gets in the way of reviewing it. Examples are a fully qualified type name where the short name already resolves, and a process variable called `myProcess2` in the silent-run helper. I want it tidied without changing behaviour.

In the setup routine, the `SetupReference` is built with the fully qualified name `WeldaDor.SetupKernel.SetupReference`. The constructor arguments on the next lines already use the bare `SetupReference.DestinationProgram` and `SetupReference.SetupMode`, so the short name must already resolve. The long form is noise, and I shorten it. In `DoSilent` the local is called `myProcess2`, although there is no first process. I rename it to `process` and leave its uses, `Start` and `WaitForExit(5000)`, unchanged. The `using` declaration and the 5000 ms wait stay as they are.

This belongs with a wider cleanup across the installer. Elsewhere, temporaries before a return go, `out _` replaces unused out variables, redundant casts and `== true` go, and an unused `using Date` alias goes. None of this should change behaviour. No new test is needed. A build plus the existing silent install path confirming the process still starts and waits is enough.